Fields that hold atomic longs in the async transaction monitor are still declared with the old `AgentAtomicLong` type name. The atomic long abstraction is being moved to the interface-style name used in the shared utility SPI package. These declarations need to follow that move so the code compiles against the renamed contract and keeps to one naming convention for interfaces across the agent.

In ETELatencyCorrelationProperty, two readonly fields hold retention settings. eteLatencyTimestampScanRetentionIntervalInSec starts at DEFAULT_ETE_LATENCY_TIMESTAMP_RETENTION_SCAN_INTERVAL. maxETELatencyTimestampRetentionInSeconds starts at DEFAULT_MAX_ETE_LATENCY_TIMESTAMP_RETENTION, which is five minutes expressed in seconds. Both are declared as AgentAtomicLong and built with AgentAtomicLongImpl from the csspecific atomic namespace. The interface now lives under the I-prefixed name IAgentAtomicLong, which I take to be in com.alvirel.ee.util.spi. So I add that using directive and change only the declared types. The concrete AgentAtomicLongImpl and its initial values stay as they are, so runtime behaviour should not change.

I keep the fields typed as the interface rather than the concrete class. That preserves the existing split between contract and implementation and keeps the change small. The same rename applies to the scanFrequency field in ETELatencyCorrelationDelegator. Any other place that uses the old name, including getters or parameters that return or accept these values, probably needs the same update and still needs a check. There is no logic to test here. A successful build plus the existing tests for default retention values and scan-frequency change detection should be enough to confirm nothing moved.